When a list of log lines is sent to the debug console, nothing is printed. The newest lines, up to the configured maximum, are picked out and then dropped. They should appear in the debug console so the log output can be followed while debugging.

Today both branches declare their own local `SomeLines` and allocate it, and the value dies at the closing brace. In the long-list branch a freshly allocated array is immediately replaced by `Array.SubArray(...)`. In the short-list branch the result of `StringArrayCopy(Array)` is thrown away entirely. So the trimming logic runs but its result is never used. I'll declare `SomeLines` once, before the `if`, and assign it in each branch. I'll also drop the pointless pre-allocations, which `SubArray` and `StringArrayCopy` make unnecessary. I still need to confirm that `StringArrayCopy` returns a `string[]` rather than copying in place.

For output, I'll write each line with `Console.WriteLine`. That is the same debug console `LogFile.ConsoleDebug` probably writes to, so these lines sit alongside the rest of the debug output instead of going somewhere new. An array exactly at the limit takes the else branch and is copied whole. An empty array prints nothing. A test should pin down that with a limit of 100 and 250 lines, the output is lines 150 to 249 in order. It should also check that a list under the limit prints every line.